The stringer drawing classes each describe the stair's run direction with their own enum values: Prawy/Lewy, kbLewy/kbPrawy, or Normalny/OdwrotnyPomiarowy. The same stair can therefore mean different things from one drawing to another. The direction should be expressed everywhere as left-turning or right-turning. Each drawing must still mirror exactly the stairs it mirrors today.

This drawing swaps m_KierunekBiegu at the start and restores it just before the final return. Everything in between reads the swapped value, including the mirror test and the test repeated before dimensioning. The swap maps Prawy to Lewy and anything else to Prawy. The canvas is mirrored about cw when the swapped value is Prawy, which means it is mirrored when the caller's direction was not Prawy. Other classes test Lewy, kbLewy or Normalny for the same purpose, so a plain textual rename of "Prawy" would probably invert the result in some of them.

I keep the swap-and-restore structure and move it onto the left/right-turning values. The mapping has to keep the same physical cases mirrored. Here the swap sends Lewoskretne to Prawoskretne and everything else to Lewoskretne, and the test then checks Lewoskretne. The old Prawy role therefore goes to Lewoskretne, matching the class that also used Prawy. The dimensioning block must use the same test, or the dimensions and the geometry will disagree. Tests should render both directions of each stringer and compare the mirroring with the equivalent old direction. They should also check that KierunekBiegu reads the caller's value again after a normal return.